The gear-shift camera compression in the racing camera misbehaves. When the camera is re-initialized with a different racer, or with no racer, it stays subscribed to the previous vehicle's gear-box events. Without a racer it still runs the compression logic. The compression also plays at the wrong speed whenever the smooth time is not 1. The effect should follow only the current vehicle, stay inert when there is no racer, and last the configured smooth time.

Right now `Initialize` overwrites `m_DynamicsModule` with the new racer's module first, and only then unregisters `OnGearBoxEvent`. That only undoes a double subscription on the same module. If the racer changes, or becomes null, the old module still holds the handler, so a previous car's gear shifts keep driving this camera. I'll move the unregister ahead of the reassignment, so it runs against the old module, and keep the register against the new one. Unregistering from the new module is then no longer needed. That should still be harmless if the same module is passed again, because its handler was just removed through the old reference. The update path also runs with a null module. I'll return early after the deltas are zeroed, so a racer-less camera produces no offset.

The timing bug sits in `_compressTime += deltaTime * (1 / _compressSmoothTime)`, which is later divided by `_compressSmoothTime` again before `_compressCurve.Evaluate`. That double-scales the time, so the curve plays over the square of the smooth time. Accumulating plain `deltaTime` fixes it. Tests should cover these cases: re-initializing with a second racer stops events from the first; a null racer yields zero deltas; the curve reaches its end after `_compressSmoothTime` seconds.